When a new document is saved and applying security level, supplemental markings or records-management classification fails afterward, the save is reported as failed. The document already exists on the server, but the dialog never records its handle, and the caller treats it as not saved. The failure should be logged and shown to the user. The created document should still count as saved and be returned.

Right now, after the document is created and the debug message is logged, the code calls AddSecurityLevelToDocument, AddSuppMarkingsToDocument and AddClassificationToDocument, depending on UseSecurityClearance and UseRecordsManagement. Only then does it set SavedDocumentHandle. The existing comment says it plainly: an exception in those calls reaches the outer handler, the method returns false, and SavedDocumentHandle stays unset. So a document that really exists on the server is treated as unsaved. That probably leads to an orphaned document or a duplicate if the user tries again.

I'll set SavedDocumentHandle, built from documentId and parent_node.VolumeId, as soon as creation succeeds. Then I'll wrap the metadata calls in their own try/catch. The catch logs through _context.LogException at Error level and shows a MessageBox, and the method still returns true. I'm not rolling back by deleting the document, because that adds another remote call that can also fail. Keeping the document, and telling the user its metadata may be incomplete, is more predictable.

One edge case: if AddSecurityLevelToDocument throws, the suppmarkings and classification calls are skipped, so partial metadata is possible. The catch also no longer goes through whatever the outer handler did, which still needs a look.

A test should make one of the panel calls throw and check that the method returns true and that SavedDocumentHandle holds the new id and volume.